When the Graph menu item is clicked on a freshly started program, the graph panel has to appear inside the centre panel, where the user can see it. It also has to sit at the screen position its location in the centre panel implies. A regression test should make sure the panel does not end up hidden, reparented or placed off screen.

The existing test clicks GraphToolStripMenuItem with a log file and checks only the channel counts of the graph controls. It asserts nothing about where PanelGraphControl lands in the window. So a regression could pass unnoticed if the panel were invisible, docked under some other parent, or had its window positioned away from its client location. Any of these would show correct data that the user cannot see. I am adding checks right after the existing count assertion, still on the UI thread through P.OnUI. The first requires PanelGraphControl to be Visible with PanelCenter as its Parent.

The second compares two screen points. One is PanelCenter.PointToScreen applied to PanelGraphControl.Location. The other is PanelGraphControl.PointToScreen at the origin. Checking the screen point directly catches a mismatch between the native window and the control's reported bounds, which Location alone would not show. This probably needs a fix in how the panel is shown or parented on first use. That code still needs a look. I only pin this for a fresh program, which is the state this test runs in.